When the contacts control is unloaded, for example when the user switches away, and is later loaded again, it stops reacting to messages because its message subscriptions were dropped and never restored. The view model has the same problem after its data is released and the org list is later synced again. Both should resume receiving messages after they come back, so the contact list stays live.

Right now LianxirenCtrl_Unloaded calls MessageManager.UnRegisterXMessage(). The Loaded handler only sets up the refresh image's rotate transform and related work, and never re-registers. WPF can raise Loaded again when a control comes back into the visual tree, so after one unload/reload cycle the control is silently deaf. The view model has the same gap. ReleaseData unregisters its XFMessageManager, but SyncGetOrgList, the probable entry point when the view is reused, assumes the registrations still exist.

I'll track the state with a flag on each side: isUnloaded in the control and isReleased in the view model. Each flag is set where the unregister happens. The Loaded handler and SyncGetOrgList check their flag, clear it, and call InitAndRegisterMessage before doing their normal work. I use flags rather than always registering on Loaded because the constructor probably registers already. Registering again on the first load could double-subscribe, and then handlers would fire twice. With the flags, the first load behaves exactly as it does today.

I still need to confirm that InitAndRegisterMessage exists in both classes and rebuilds the full set of subscriptions. A test should load the control, unload it, load it again, and then check that a published message reaches the handler exactly once. It should do the same for ReleaseData followed by SyncGetOrgList, and check that a single first load does not double-register.